Tests share static game state, so one test can leave flags set for the next. Examples are the mini-game return flags and the purchased flag, which hides Flappy's revive offer. Every test should start from the game's defaults, without each test class clearing flags by hand.

Right now MiniGamesTests implements IDisposable only to clear KontrolaProtokaKrozEkrane.izMiniIgrica and ToTiredDijalog.upaliMiniGames, because a test that ends inside a mini game leaves them set. Flappy() also forces Komunikacija.kupljeno to false, since a purchase test leaves it true and the revive offer then disappears. Other test classes do the same at their start with kupljeno, prikaziSpecial and DnevnaSoba.brojOdgledanihVidea. These statics outlive a single test, so results depend on test order, and each new static means another hand-written reset somewhere.

I would rather restore statics in one place, probably the shared setup that builds each game, than keep adding resets. Once that is in place, the Dispose method, the IDisposable interface and the kupljeno line in Flappy() can all go, and Flappy's summary should simply say it opens from the menu. I still need to confirm that the central reset covers every flag these classes cleared, including flags the game sets during a test, such as the mini-game return flags. A test should show that Flappy still offers the revive after a purchase test has run, and that menu tests pass in any order.